In long matches the team experience, soul and gold totals arrive wrong on the receiving side once they grow past 32767. They wrap around to unrelated, often negative, values. Clients and anything else that rebuilds the distribution state from the network then show and use broken team totals late in the game, exactly when they matter most. The totals should cross the network unchanged, however large they get within normal play. A full write followed by a read of the distribution state should give back the same team totals that were sent.

When the distribution state is serialized, the unit entries go out first. Each unit's NetworkId is written through StreamHelper.WriteNumberMostlySmallerThan16Bit. Then the six team totals follow: TeamExp, TeamSoul and TeamGold for Team0 and Team1. Each is cast to Int16 before writing, and the existing comment already admits that values above 32767 wrap. On the read side each total is taken back with ReadInt16 and stored in the DistributionState arrays. So a team with 40000 gold is sent as a wrapped 16-bit value and comes back as garbage. The cause is purely the narrowing cast on the wire. The in-memory state is fine.

My fix is to drop the casts and write the totals at their native width, reading them back with ReadInt32. The arrays are probably int, and the test's int literal points that way. If so, writer.Write picks the 4-byte overload and matches ReadInt32, but I should confirm the element type so the two sides agree. The helper used for NetworkId is one alternative. Judging by its name, it is tuned for numbers that are mostly small. Totals in a long match are the opposite case, so a fixed 32-bit field is simpler and predictable. Widening to 64 bits would waste bytes for no realistic gain.

Writer and reader must change in the same step. Otherwise every field after the totals desyncs. The message grows by twelve bytes. Any other producer or consumer of this stream format, such as recorded or saved streams or a separate server build, still needs a look so it isn't reading the old layout. Negative totals, if they can occur, round-trip fine in Int32 as well.

A test should build an InfinityDistributor and set a team total above the old 16-bit limit, for example 40000 gold for Team1. It should write it in ReadWriteMode.Full to a memory stream, read it back into a fresh distributor, and assert the exact value. That pins down both the width and the field order.